The form's paint handler disposes the Graphics object that a repaint passes in, so the caller's drawing surface is dead afterwards. It also leaks the RSSI bar brush on every paint. The Graphics a repaint supplies should stay usable after painting, and the brush should be cleaned up. A test should prove that the Graphics stays usable.

The RSSI-bar painting code in the main form draws the bars with RssiBarBrushColor and then calls g.Dispose() unconditionally. When the method runs as OnPaint with a real PaintEventArgs, that Graphics belongs to the caller, and disposing it breaks any drawing done with it afterwards. The brush is never disposed at all. The method seems to have two callers: a real paint, and a path that passes a null event and creates its own Graphics, probably from CreateGraphics. So I dispose the brush always, and the Graphics only when e is null. I'm not going to remove the dispose entirely, because that would leak the Graphics on the self-created path.

For the test, I extend the existing RSSI test. After the bars reach 5, it paints into a 240×320 bitmap through Person.Call(form, "OnPaint", …) and then fills a pixel with the same Graphics. Before the fix that fill should throw. After it, the fill succeeds, and the later RSSI assertions still run.